The settings getter in SylaLia.V2.Services does not use the default value the caller passes in. A missing or empty string setting comes back empty instead of the default. A missing or unparsable bool setting comes back false even when the caller's default is true. Callers that rely on defaults, such as features meant to be enabled by default, get the wrong value.

The generic getter switches on typeof(T) and hands the property name and defaultVal to a type-specific helper. GetAsString passes defaultVal in but ignores it and returns whatever GetSecureStringValueAsync gives back. The comment in the switch even notes that a missing key yields an empty string. GetAsBool runs bool.TryParse on the stored value and falls back to a hard-coded false. So defaultVal is carried through the call chain and then dropped in both helpers.

The fix belongs in the helpers, not the switch, because that is where the stored value is known. GetAsString should return defaultVal when the value is null or empty, using the IsNullOrEmpty extension the project probably already has. GetAsBool should return defaultVal when parsing fails. One edge case is that a deliberately stored empty string can no longer be told apart from a missing one. That seems acceptable for settings, but it is worth a check. A null defaultVal for strings now passes straight through as null rather than empty, so callers that passed null may need a look. I also need to update both comments. Tests should pin a missing string giving the default, an empty string giving the default, and a missing or garbled bool with default true giving true.